The delete-user test in ActionTests fails or breaks easily when it checks the "Password Reset Recommended" emails. It pulls the list name out of each email Body with nested SQL substr/instr calls. I want the test to check, in a readable way, that exactly the expected reminders were queued. Those are one for boss about Servers and two for carol, about Network and Servers.

Right now the test runs a query that uses substr and instr to cut the first quoted value out of each EmailQueue Body. It orders the rows by UserID and that cut value, turns the line feeds into pipes, and compares the result to one fixed string. This ties the test to how Body is worded. If an apostrophe comes before the list name, or the rows come back in a different order, the assertion breaks. It is also hard to read when it fails. I would rather select UserID and Body as they are and make four simpler checks. There must be exactly three rows, counted by splitting on line feeds. Each expected pair of user and list must appear as a substring: "boss|An account with access to the password list 'Servers'", plus the matching carol lines for 'Servers' and 'Network'.

Using substrings means row order no longer matters. The count of three still catches missing or extra reminders. I am assuming Site.Sql joins columns with "|" and rows with line feeds. The old Replace(vbLf, "|") suggests this. The carol cleanup check and the Auditing check stay as they are.